Some COM interop declarations in the OPC DA core do not match the native interfaces. ReadMaxAge does not get its array lengths from the item count, so the values, qualities, timestamps and errors for a batch cannot be marshalled correctly. On the enumerator, a failing Reset or Clone is silently ignored, and a failed Clone can leave the caller holding no enumerator with no error raised. These calls should work for real batches and report failures properly.

On ReadMaxAge, every array parameter uses SizeParamIndex = 1. That index counts from zero over the parameter list, so it points at phServer, which is itself an array, and not at dwCount. The marshaller needs an integer there. At best, the in arrays and the four out arrays (ppValues, ppwQualities, ppftTimeStamps, ppErrors) get the wrong length. At worst, marshalling fails outright. All six should use index 0, which is dwCount, because each array has exactly one entry per requested item. The ArraySubType = Struct on ppValues stays as it is, so each VARIANT still comes back as an object. A test should call ReadMaxAge with several handles and check that each out array has dwCount entries and the entries line up by index.

On the enumerator, Reset and Clone are declared void with [PreserveSig]. With that combination the HRESULT is simply thrown away, so a failing Clone returns a null ppEnum and the caller sees no error. I could change them to return int and keep PreserveSig, but neither method has a success code worth inspecting. The neighbouring GUID enumerator already declares Reset and Clone as void without PreserveSig, so dropping the attribute lets failures surface as COMException and matches that style. Next and Skip keep PreserveSig because S_FALSE carries meaning there. Other interop declarations change alongside this, and callers that catch errors around Clone probably still need a look. A test should check that a failing Clone throws rather than returning null.